The scripted test scene can press buttons, hold keys and wait frames, but it cannot drag a finger across a control or tilt the device. Tests that need steering have to reach into the scene and send NGUI messages themselves. The scene's description also leaves out things a player would notice: which buttons are on screen, where the vehicle and camera are during a game, and what state the truck's crane is in. I want input lines for dragging and tilting, and a description that reports these things, so that steering and crane tests can be written and read as plain player sessions.

Right now the Scene class turns input lines into presses, key holds, waits and dialog answers. Press(name, bool) looks the object up in named. If the object is missing or inactive it returns false, and when pressing it also prints "is not on screen". Otherwise it sets UICamera.selectedObject on a press and sends OnPress. There is no way to drag. The menu test that checks the steering wheel gets around this by calling scene.named["SteeringWheel"].SendMessage("OnDrag", new Vector2(-45, 0)) and then running "wait 120". That skips the visibility check the other inputs get, so a test could drag a control the player cannot see. There is no way to tilt either, so accelerometer steering cannot be tested from a script at all.

For dragging I want the same "is it on screen" gate that presses use, without actually pressing or releasing. Rather than copying the lookup, I'll make the pressed argument a nullable bool. true and false behave as before, and null means "only check it's there". The message prints whenever pressed isn't false, so both a press and a drag complain about a hidden target, while a release stays quiet as it does today. OnPress is sent only when a value is given, and selection changes only on true. "drag name dx" then sends OnDrag with Vector2(dx, 0) if Press(name, null) succeeds. The argument order is name then amount, matching the rewritten test line "drag SteeringWheel -45". Only horizontal drags are needed for the wheel, so the y component stays zero. "tilt x y" sets Input.acceleration to (x, y, 0). That assumes the test host lets Input.acceleration be assigned, which I still need to confirm. Both new cases break out of the switch, so they fall through to the single RunFrames(1) after it, like "down" does.

Numbers have to parse the same way on every machine, so I'll add a small Number helper that uses float.Parse with CultureInfo.InvariantCulture. Without it, a machine whose locale uses a comma decimal separator would misread "0.5". The existing int.Parse for frame counts can stay as it is.

For Describe, I'll keep a list of every object created through Button and report the ones that are activeInHierarchy, in creation order so the output is stable. When GameManager.instance.inGame is set, I add a World line: the current vehicle's name, position, heading (the yaw from eulerAngles.y with no decimals), speed to one decimal, and the player camera's position. When CraneControls is active, a Crane line reads the Truck's CarControl and gives the turn target's yaw, the boom target's z component, each section's target x to two decimals, and whether the grabber is holding a crate. These fields are named the way the crane code names them (rotatitingPart, upDownPart, craneParts, grabbed). I still need to check that they are reachable from here and that named always contains "CraneControls" and "Truck", since Describe indexes named directly and would throw otherwise. Using targets rather than current transforms gives steady numbers that don't depend on how far smoothing has progressed.

I'll change the menu test to use the drag line so it goes through the new path. It should still check that headingPointOffset.x ends up between -0.55 and -0.45.

Beyond that, tests should check three things: a drag on a hidden object prints the "not on screen" line and does nothing, a tilt moves the vehicle's heading over a number of frames, and the Buttons, World and Crane lines show up only in the right states and change as crane input is given.